Deleting a therapist's day from the calendar's context menu ("Behandlertag löschen") has no test. Nothing checks that the user is asked for confirmation, or that confirming leaves the day as plain free time (one FREI entry from 07:00 to 22:00). A regression here would silently wipe or corrupt a day's schedule, so this behaviour needs an automated check.

The other hidden shortcuts in the calendar already have UI tests. Deleting a therapist's day does not, even though it is destructive. I want a test that drives it the way a user would. It resets a weekday for the first therapist column, reaches the ground state and shows that week. It marks a slot via markierterTermin, using DatumToIndexTag and TerminUi.Spalte(1), and clicks BehandlertagLöschenToolStripMenuItem on the Kalenderblatt. The item's Enabled state probably depends on rights or locks set elsewhere, so I enable it in the test rather than rely on that. TerminUi answers message boxes with OK, which means the confirmation gets accepted.

The test should pin two things. First, a message starting with "Sicherheitsabfrage" was shown, so the user really is asked. Second, after the run the day for that column holds exactly "|@FREI|07:00|22:00" and no leftover appointments. The work probably runs asynchronously, so I wait before asserting. Resetting the day first keeps the result independent of earlier tests. I check only column 1 and leave the other columns unasserted.